Several small defects in the code summarizer's document handling need fixing together. A span whose start and end offsets are the same returns an empty string instead of that one character. The empty-document flag stays false even when no lines are loaded, including when reading the document fails. Walking the open documents leaks COM references. Reloading a buffer stacks up text-event subscriptions. A file of exactly 10000 lines seems to take the threaded path but skips the final UI refresh. Each of these should behave correctly and consistently.

GetStreamText treats the end offset as inclusive, since it takes endpos - startpos + 1 characters. Even so, its guard demands endpos > startpos, so a one-character span returns "" and the comment even records that as intended. That contradicts the inclusive reading. I will relax the guard to endpos >= startpos and keep the bounds checks on startpos and streamCount. The existing test that expects "" for the span from line 0, index 4 to itself should then expect "m".

initWithCurrentDoc sets bEmpty to false unconditionally, both at entry and after a successful read. Callers therefore cannot tell an empty or unread buffer from a populated one. I want bEmpty to mean "no lines held", derived from GetLineCount() <= 0. I will set it on entry, again on the early return when getCurrentDocText fails, and after a successful read. That keeps it accurate on every return path, not only the success path.

The running-document loop gets ppunkDocData as an IUnknown pointer and never releases it. That is true both when the moniker doesn't match and after Marshal.GetObjectForIUnknown, which takes its own reference through the RCW. I will release on the continue path when the pointer is non-zero, and right after wrapping on the match path. The event hookup has a similar problem. Each read calls FindConnectionPoint and Advise but never Unadvises the previous cookie, so repeated reads probably deliver duplicate change events. Before re-subscribing, I will Unadvise when connectionPoint and connectionCookie are set.

The post-processing refresh checks GetLineCount() > 10000, while its comment says it mirrors fillCodeModel's threshold. If fillCodeModel probably threads at >= 10000, a file of exactly 10000 lines goes threaded but never gets its UI update marshalled back. I still need to confirm fillCodeModel's comparison before switching to >= 10000. Tests should pin down the single-character span, and ideally bEmpty after loading an empty buffer. The COM-release and threshold changes are hard to unit test and rely on review.